The MoPub banner class has two constructors that each repeat the same setup: unit id, network names, event subscriptions and SDK initialization. The copies can drift apart and are hard to maintain. The three-argument constructor should reuse the shared setup, changing only the banner position.

The three-argument constructor sets `unitId`, `bannerOnBottom`, `networkInConfig` and `networkAdapterName` to "mopub". It subscribes to the six `MoPubManager` events, starts `MoPubAndroid.InitializeSdk` if the SDK is neither initialized nor `Initializing`, and calls `InitMoPub()` once the SDK is ready. The constructor just above ends with the same `InitMoPub()` guard and probably performs the same setup from `unitId` alone. I need to confirm that before relying on it. If it matches, chaining with `: this(unitId)` removes the copy, and the three-argument form only adds `bannerOnBottom`. The `network` argument was already unused, and that stays unchanged.

There is an ordering edge case. The chained constructor runs first, so if the SDK is already initialized, `InitMoPub()` runs before `bannerOnBottom` is assigned. The old code assigned it first. I need to check whether `InitMoPub` reads `bannerOnBottom`. A test should create a bottom banner while the SDK is already initialized and check where it is placed. It should also check that each event handler is subscribed exactly once.